The MELVAZO TCP service stops working properly after the link drops and reconnects. Each reconnect leaves the old worker threads and KeepAlive loops running and the old socket open, and the app can hang on exit. A request whose write fails during a drop is lost. The receive side ignores how many bytes actually arrived. It also always parses from the start, so a reply split across reads, or several replies in one read, is lost or misread. After a failed connect or a manual disconnect, the operator cannot press Connect again. Reconnects should leave one clean set of threads, and no replies or requests should be lost.

Today a drop works like this. KeepAlive clears bContinue and calls Reconnect, which starts new send, receive, heartbeat and KeepAlive threads. The old KeepAlive runs `while (true)`, so it never ends and keeps reading tcpClient from the field. The other loops check only bContinue. A heartbeat thread that sleeps through the drop can wake after the reconnect has set bContinue to true again, and then it carries on beside its replacement. All of these threads are foreground threads, so a leftover one keeps the process alive. StopService leaves the client open during a reconnect, and ConnectToMELVAZO then replaces it without closing it, so each drop leaks a socket.

My fix ties each loop to its own thread. Each loop runs only while it is still the thread held in thSend, thReceive, thHeartBeat or thKeepAlive. A stale loop then ends as soon as it wakes, and I don't need Abort or a Join from the KeepAlive thread, which is the one doing the reconnect. I make the heartbeat a background thread, since it spends most of its time asleep. I keep the dropped client in a local and close it only after the new TcpClient succeeds. If the connect fails, tcpClient still holds the dropped client, and the surviving KeepAlive keeps checking it and tries again. Closing it earlier, in StopService, would leave KeepAlive nothing to check.

In SendData, a request read from the queue is lost if the write throws on a dead link. I only take work when tcpClient is non-null and Connected. On an exception, if the link is down, I put the bytes on the pending list, and the next pass sends from that list before the queue. One edge case: a re-added request goes to the end of that list, so with several pending requests the order can shift. A write that fails while the link still reads as connected is only logged, as before.

ReceiveData has the larger problem. Read's return value is thrown away, the whole ReceiveBufferSize buffer is parsed from offset 0, and each read is treated as exactly one reply. I'll keep only the bytes read and put any leftover from the previous read in front of them. Then I loop: parse the reply at the front, cut off its length, and go on. The switch sends no length header, so I work out the length by packing the parsed IsoMessage again with no header and taking the stream length. That assumes re-packing gives back the bytes as they came, which I should check against the format files. A heartbeat reply starting "1814" is parsed with mfactHeartBeat only to find where it ends. Any other reply without a marker still takes the rest of the bytes. If parsing fails, I keep the bytes for the next read. If they came partly from an earlier read and still fail, I rethrow so the existing catch drops them, and one bad fragment can't block the stream for good. The "Data size" log now reports the bytes being parsed, not the buffer size.

On the UI, I re-enable btnConnect in the connect catch and after a manual disconnect, but not on KeepAlive's own disconnect, so Connect stays off while it reconnects. Whether the button is disabled when a connect starts still needs a look. I'll also correct the StopService comment, since the old client now does get closed. The AXIS service has the same thread and socket pattern and should get matching changes.

Tests should check several things. Two replies in one read both reach UpdateMELVAZOResponse, and a reply split across two reads is handled once. Bytes past the read count are ignored. After a reconnect only one thread of each kind remains, and the old client is closed. A write that fails on a dropped link is sent after the reconnect. Connect is usable again after a failed connect and after a manual disconnect.